When a trip out produces no postcards, or no goods match the trip's direction, the player's fuPackage is never updated. The result is stale or missing state after returning home. Every exit from this step should leave fuPackage in the correct state.

The postcard step in TimeLine builds a local fp. It then asks GoodsFactory.CreatePostcard for postcards from PlayerData.Instance.package, and GoodsUtil.GetSpeacGidByEsDir for filter gids. If postcardList is empty, or if filterGidList is empty (logged as "logic Error!"), the method returns early. The usual path probably writes fp into PlayerData.Instance.fuPackage further down, so these two exits skip that write. I still need to confirm where fp is built and that the tail does the write.

The fix is to assign PlayerData.Instance.fuPackage = fp just before each of those returns. I chose this over restructuring the method so the rest of the loop logic stays as it is. The open question is whether fp is already complete at that point. It probably is, since it is built before the postcard work. A test should pin down both early exits: after a trip that yields no postcards, and after one where no gids match, fuPackage should equal fp.